Exporting a grid to CSV does not work: the save dialog gets wrong arguments. It should offer only .csv files, suggest "export.csv" on the desktop, show the export title, and write the file to the chosen path. Cancelling should still write nothing.

In ExportFichierCsv, the call to ChooseFileToSave passes the localized title resource DataGridView_ExportFichierCsv_Titel as the third argument and DataGridView_ExportFichierCsv_InfoMessage as the fifth. The third parameter is probably the dialog filter, and the fifth is probably the title, but I still need to confirm that against the helper's signature. If so, WinForms treats a title sentence as a filter. A filter without "description|pattern" pairs makes the dialog throw, so the export never gets as far as writing anything. The fix keeps the helper and passes arguments in its intended order: "csv|*.csv" as the filter, "csv" as the default extension, and the title resource last. I am not rewriting the dialog code inline.

After this, the InfoMessage resource may be unused, so I should check whether anything else reads it. The early return on an empty name stays as it is, so cancelling still writes nothing. A test should open the export, use a helper that fills the file dialog with a temporary path and confirms it, then check that a .csv file exists there with the grid's contents. A second test should cancel the dialog and check that no file is created.